The agent always talks to fixed, built-in service addresses, and it probes a fixed internal address to choose its local IP. That makes it impossible to point at staging or self-hosted servers, or to run it on other networks, without rebuilding. Operators need to override these at deploy time and keep today's defaults.

HelperManager holds HostAddress and AssetManagementHostAddress as compile-time constants. The local-IP lookup opens a UDP socket and "connects" it to a hard-coded 10.0.1.20 on port 1337, then reads LocalEndPoint to see which interface the route uses. None of these can change without a rebuild. I'll turn the two addresses into static properties that read environment variables and fall back to the current literals. The probe address gets the same treatment, and the port stays 1337. Properties are better than a config file here because every caller keeps the same name and syntax. The catch is that the values are no longer const. Any use in a const expression, attribute argument or switch case would break, so I still need to check the callers.

Another file builds its app-versions URL from its own hard-coded host. It should use AssetManagementHostAddress instead, so one override covers every call. Note that its old literal differs from our default host. An empty variable counts as set, because only null falls back. Tests should cover the unset case returning the defaults and the set case returning the override.